On Linux and macOS, the certificate helpers in Brarebex.EvdaDor.Security.X509Certificates fail outright. Asking whether a certificate's key lives on a smartcard throws because crypt32 does not exist. Asking whether its private key is exportable throws an "unsupported implementation" exception, because the key is neither a CAPI nor a CNG key. Both questions have sensible answers off Windows: there is no smartcard store, and a software key is exportable if its private parameters can be read. These checks should return a boolean on every platform so callers don't need per-platform guards. Windows behaviour should stay as it is.

The smartcard check calls CertGetCertificateContextProperty with CryptParameter.SmartcardInfo and a null buffer, so only the property's presence is tested. On a non-Windows runtime that P/Invoke cannot bind, and a DllNotFoundException escapes to the caller. The exportability check only knows the CAPI and CNG key types. For RSA and ECDSA keys that are neither, it throws through CreateExceptionForUnsupportedRsaImplementation. Off Windows, the key from the platform library is always a software key of some other class, so every such call ends in that exception.

For the smartcard case, I'll catch DllNotFoundException around the native call and return false. Without crypt32 there is no smartcard key store to consult. I prefer this to a platform check up front because it handles exactly the failure that occurs. On Windows the call still runs as before.

For exportability, I'll put a fallback before the unsupported-implementation throw, taken only when RuntimeInformation.IsOSPlatform(OSPlatform.Windows) is false. It tries an actual export of the private parameters. Success means exportable, and a CryptographicException means not. The try/catch goes into one small private helper that takes the export as a delegate, so the RSA and ECDSA branches share it. Unknown key types on Windows still throw, as do the default branch and Ed25519/X25519 keys. In the ECDSA branch I need to confirm which key object the export delegate should be called on, because the surrounding code there passes a variable named `rsa`. The export has to target the ECDSA key's own parameters. A related CNG decryption-flag check elsewhere is being corrected at the same time and needs a look for consistency.

Tests should check several cases off Windows. The smartcard check returns false instead of throwing. An RSA certificate loaded with its private key reports exportable. A key whose export raises CryptographicException reports false. An ECDSA certificate gives the right answer. On Windows, CAPI and CNG keys should keep their existing results, and unknown implementations should still throw.